Several things in the main window misbehave. Choosing "Check for updates" while the automatic startup check is still running fails or does nothing, when it should give the user an answer. "Rename IMG to ISO" on selected folders does not find the .img files inside them. The background zoom box does not show the saved zoom level when the window opens. The language button in the status bar can stay hidden even when a flag image exists for the current language. Each of these should just work, because they are everyday actions.

The update menu handler calls bgUpdateCheck.RunWorkerAsync(true) with no guard. If the startup check is still running on the same worker, that call throws, because a BackgroundWorker cannot start while it is busy. I could cancel and restart it, or queue a second run. But the running check fetches the same answer the user wants, so the simplest fix is to reuse it. When IsBusy is true, I record that the user asked in a private field, updateCheckAsked. In bgUpdateCheck_RunWorkerCompleted I OR ProgramUpdateType.UserInitiatedUpdateCheck into the result when that field is set, then clear it. The completion code probably already shows the "no update" message when that bit is present, which is what a manual check should produce. Several clicks during one run collapse into one answer, which is fine. A click after the run finishes takes the normal path again.

The IMG-to-ISO handler builds each folder path with Path.Combine((String)item.Tag, item.Text). The list items now probably carry a ListingObject in Tag, not a string. That cast then fails, and "..", files and folders all go through the same cast. I switch to checking that item.Tag is a ListingObject and that its FullName is an existing directory, then call Directory.GetFiles on FullName with "*.img". The type check keeps items without a ListingObject from throwing, and the Directory.Exists check skips files. The doc comment needs updating so it says that non-folders such as files and ".." are skipped, instead of describing the Tag-plus-Text rule. The note about three-letter patterns also matching ".img2" still holds.

For the zoom box, setting cbBgZoom.SelectedItem to the stored ContentBgZoomLevel only works if the items are those exact values. The combo is probably bound with a value member, so the item match fails and nothing gets selected. SelectedValue selects by the bound value, which is what the setting holds. I should still confirm how cbBgZoom is filled.

For the language button, the branch that finds a flag file sets the image but never sets Visible. The else branch probably hides the button, so after switching from a language without a flag to one with a flag, it stays hidden. Setting tsbtnLanguage.Visible = true next to the image fixes that.

Tests should cover these points. For the rename, one test uses a folder holding two .img files, an empty folder, and a plain file all selected together. It should check that both images are found and that the file and the empty folder cause no error. Another test checks that a manual check made while the worker is busy does not throw and produces a user-initiated result. A third checks that switching to a language that has a flag shows the status-bar button.